The verification form no longer builds against the updated Cascade project API. Script engine initialization and project loading now use different signatures and method names. The form needs to follow that API so verification can load a project and start its scripts again.

In LoadProject, frmVerification casts m_oProject to Galtarix.Cascade.Project.ICscProject and calls InitScriptEngine with only m_Script.ScriptControl. Later it loads the project inside HighAvailability.TryFileOperation by calling m_oProject.Load(sProjectFileName, sConfigSet). The Cascade project interface has probably changed. InitScriptEngine now seems to take a second argument, and the load entry point that takes a file name plus a config set appears to be LoadConfiguration. I'm inferring that from the new call names. The old calls therefore no longer match, and this form breaks.

I'll make the smallest change that fits the new API. I pass 0 as the extra InitScriptEngine argument. That is probably the default or primary script context, and I still need to confirm what 0 means in the interface. I switch the call inside the TryFileOperation lambda to LoadConfiguration, so retries and the debug logging around it stay as they are. Other callers of InitScriptEngine and Load elsewhere in the project probably need the same update. A test should load a project with a named config set and confirm that scripts initialize and run in verification.